The console's email document is an empty placeholder. From a table viewer, users cannot mail the page they are looking at. They want to open an email document, enter recipients and a subject, and have the service send that page through its configured SMTP server. This needs a test that runs against the started service.

In the service test class, ReceiveMail is a small SMTP listener that returns the commands and message it receives for one mail. Body pulls out the mail's body and decodes it when it is base64. Both are private, so only the service action tests can use them. The new console options test has to check that a mail sent from the email document actually arrives: the RCPT TO address, the subject and the table row content. Writing a second fake SMTP server in the console tests would duplicate this parsing. Making the two helpers internal lets that test call them as Service.ActionTests.ReceiveMail and Service.ActionTests.Body. This probably works because both test classes are in the same test assembly.

Nothing in the helpers' behaviour changes, only their visibility. The other pieces live elsewhere: the email document view model gets validation that reuses IsAddress, which is also made internal, MainViewModel gets a way to open the document, and the options test points the service's SMTP settings at the loopback listener and restores the saved settings afterwards. That test should pin down that an invalid address and an empty subject fail validation, and that the sent mail carries the recipient, the subject and the row's unique text.